The scene builders currently register only the title menu, and that menu is just a bare CoreApplication object. A player can't get past the start. There is no camera for the movie clips and no sound, input or menu UI. The credits and roulette scenes can't be loaded at all, and the loading screen, config, localisation and other core services never come up. I want the menu, credits and roulette scenes to come up as they would in the game, so that tests can drive the title menu, the map, level info, play and the store end to end.

Today `register` wires only LEVEL_MENU to `menu`, and `menu` makes a single "CoreApplication" object with `CoreApplication` on it. Nothing else exists in the scene. There's no camera to draw the movie-clip stage, and no manifest, analytics, loading screen, localisation, game config or name database under the app. There's also no sound manager, performance monitor, input manager or UI controller and root menu. So the intro, the play button, the map HUD and the store never appear. CREDITS_LEVEL and LEVEL_GAMBLE have no builder registered, so loading them goes nowhere.

I'll build each scene the way the game lays it out. Every scene gets an overlay camera carrying `Camera` and `MovieClipOverlayCameraBehaviour`; the menu's also gets `UniSWFGesturesBehaviour`. I factor that into one helper rather than repeating it three times. The core components sit as children of the app object, each with an `initPriority`, because `CoreApplication` probably initialises them in priority order. Manifest comes first at 100, then analytics, loading screen, localisation, config, and the name database at 50. A small generic `child<T>` helper makes the child object, parents it and sets the priority, and it returns the component so the manifest and analytics entries can set `configSectionName`. If the app object gets built again on a return to the menu, the copy is expected to remove itself when the app already lives. I should check that `CoreApplication` really does that rather than guarding it here. Credits is just a `CreditsScreen` object. Roulette needs a `MovieClipBehaviour` alongside `RoutletteScreen`, and I keep the existing spelling of that type's name.

Some screens look up art by class, so `register` also fills `MovieClip.artChildren`. `loadout_container` gets `StoreItemIcon`, and `SoundOptionsRow` gets `SoundControlsContainer`. `GameConfigComponent` instantiates the Console and SteamManager prefabs, so `register` has to call `Prefabs.register()` to give `Resources.Load` something to return. Elsewhere, `Program.find` and `show` need to address unnamed children as `#index`, since the store rows and loadout icons have no names.

The tests should start the menu offline with an empty base server url and run frames past the loading screen. The play button must be absent until INTRO_DONE and then read "PLAY". On a fresh profile it loads guzzleville_1_tut_1. On a played profile it opens the map with coins and level shown, where marker m0 is unlocked and m1 is padlocked. Level info shows a `StoreItemIcon` in the loadout. In the store, buying with enough coins drops them to 750, persists that and updates the label. With too few coins the count stays unchanged and a message box is shown.